The generated Ebx SDK classes, such as CalculateMultipleConnectedPartsPipelineResult in the Destruction module, qualify nearly every attribute and helper type with global::, and they mix Sdk.PointerRef with bare names. That makes them noisy to read and diff, and it keeps them inconsistent with each other. I want these classes emitted in a cleaner style. Attributes, GlobalAttributes and PointerRef should be written by their short names wherever they resolve unambiguously. The classes must keep exactly the same members, metadata values, defaults and runtime behaviour.

Right now this class writes its attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::IsTransientAttribute, global::FieldIndexAttribute and so on. The GetId fallback reads global::GlobalAttributes.DisplayModuleInClassId and fetches global::EbxClassMetaAttribute through reflection. The Results property and its _Results backing list use Sdk.PointerRef, but __Id already uses a bare CString. So the file mixes three qualification styles for no functional reason. The sibling classes (CalculateConnectedPartsPipelineParams, UIPartCustomizationSet, InputProcessorOverrideData) are in the same state, so this is a codebase-wide cleanup rather than a one-off.

The cause is that the emitter over-qualifies defensively. Because the class lives in namespace Sdk.Ebx, PointerRef already resolves to Sdk.PointerRef through the enclosing Sdk namespace. The attribute types and GlobalAttributes are probably declared in the global namespace, which is why global:: was used. Simple names still reach them as long as nothing in Sdk or Sdk.Ebx declares a type with the same name. I need to check that before dropping the prefix. A DisplayNameAttribute or CategoryAttribute colliding with System.ComponentModel only matters if that namespace is imported, so the usings need a look too.

I am deliberately not removing every global::. The base class global::Sdk.Ebx.DataContainer, the global::System.Collections.Generic.List on the backing field, and global::System.Reflection.CustomAttributeExtensions stay as they are. Those are the spots where a nested Sdk or System name could plausibly shadow things, so they keep the fully anchored path. Where the property type already used System.Collections.Generic.List without global::, I only change the element type to PointerRef. This keeps the change narrow and mechanical: the attribute arguments (49, 8, 16, "Destruction", the GUID, the hash values 1985962655 and -1131802327, and the field meta and indices) stay byte-for-byte identical.

Since the compiled output should be identical, the important check is that the project still builds with no new ambiguity errors. Reflection over these classes should also still see the same attributes. A useful test loads CalculateMultipleConnectedPartsPipelineResult and asserts its EbxClassMetaAttribute namespace is "Destruction". It should also check that __Id returns "Destruction.CalculateMultipleConnectedPartsPipelineResult" when DisplayModuleInClassId is on and __id is empty. Finally, it should confirm that Results starts as an empty list of PointerRef rather than null.